The map can show the wrong floor. When the player walks from an upstairs room to a downstairs one while the map panel is closed, the upstairs floor plan stays switched on. The next time the map opens it shows floor 2 even though the current room's marker is on floor 1. Every floor-1 room should reliably hide the floor-2 plan, whether the map panel is open or closed at the time, so the map always shows the floor the player is on.

In the room switch, each floor-1 case (Hallway, Dining Room, Study, Kitchen, Den, Entrance, Door To Study, Laboratory, ZER) first checks `f2Map.activeInHierarchy` and calls `f2Map.SetActive(false)` if it is true. Then it lights its entry in `f1indicators`. The comment says the intent is "swap to the downstairs map if it's not already".

The cause is the choice of property. `activeInHierarchy` is false whenever any parent is inactive. The map panel is probably closed most of the time a room changes, and it is only shown on demand. While it is closed, `f2Map.activeInHierarchy` reads false even though `f2Map` itself is still switched on. So the guard skips the `SetActive(false)`, and floor 2 reappears the next time the panel opens. What the guard means to ask is whether `f2Map`'s own flag is set, and that is `activeSelf`.

I could drop the guard entirely, since calling `SetActive(false)` on an already inactive object does no harm. I keep the guard and swap the property instead. That is the smallest change that matches the comment, and it keeps the nine cases uniform. Any floor-2 branches, or other places in the project that test the map's visibility through `activeInHierarchy` while the panel may be closed, probably have the same flaw. They still need a look. Other floor-1 scene names that are not listed in the switch fall through without touching either floor, and that stays as it is.

A test should reproduce the closed-panel path. Load into Entrance and check that `f1indicators[5]` is lit. Call `SwapIndicator("Master Bedroom")` and check that `f2Map.activeSelf` is true. Then call `SwapIndicator("Hallway")` with the panel still inactive. It should assert that `f2Map.activeSelf` is now false, that only the Hallway marker is lit on floor 1, and that the panel still opens and closes afterwards. A second test should load an unknown scene and check that no marker on either floor lights up.